Two test classes, Job11ClanTests and Job04OnlineTests, each carry their own private copy of the same helper. The helper turns name/value pairs into a form and hands it to the test server, standing in for another club's device. The copies are identical, and any new test that needs to act as a second club would have to paste a third. I want one shared way to post straight to the server from the test world. It should keep the same argument shape and the same returned JSON, so the clan and online tests read the same and cannot drift apart.

Today Job11ClanTests declares a static Post(JobWorld world, params string[] fields). It walks the fields two at a time into a Dictionary<string, string> and returns world.Server.Handle(form) as a JObject. Job04OnlineTests has a byte-for-byte copy of the same method, and that copy is the only reason it imports System.Collections.Generic. Every call passes the world first, then "postaction", an action name, further pairs, and usually a "sessionid". The tests use this to act as guest clubs: creating clans, accepting tag invites, asking for cards, donating, buying players and sending direct friendlies. Elsewhere the UI drives the signed-in club.

The duplication exists because the helper has no natural home among the tests. It only ever touches world.Server, though, so it belongs on JobWorld. JobWorld already exposes small server-facing queries next to Server.Received, such as Count and Stored. An instance method Post(params string[] fields) on JobWorld keeps the body unchanged and simply uses its own Server. Call sites change from Post(world, …) to world.Post(…). That reads as "the world posts as another device", which fits a doc comment along those lines.

I considered a shared static helper class instead. That would still need the world passed in and would add a new type. An extension method would do the same job with more ceremony. JobWorld is sealed and owns the server, so a plain instance method is the smallest move. I am not changing the pairing behaviour. An odd trailing field is still dropped silently by the i + 1 < fields.Length bound, and a repeated name still overwrites the earlier value. Some tests may lean on that quietly, and this is a refactor, not a behaviour change. JobWorld also needs System.Collections.Generic for the Dictionary; it probably already has it given the List-style Received usage, but I will check. Job04OnlineTests drops that using because nothing else there needs it. Job11ClanTests still uses List for its invites, so its using stays.

The call sites to convert in the clan tests are: the member joining and requesting a card, the re-fetch checking that clanID is 0 after removal, the rival guest creating "Early Birds", and the invite lookup. The donation test also converts its giver search loop over getTransferList, the buycash and the fifty buyplayer posts, the sendPlayerDonation assertion on XPReceived, the member's request returning clanMessageID, and the final requester fetch. The invitation test's loop creating two clans and sending clanInvite converts too. In the online tests the member accept, the activeDirectFriendlyRequest lookups and the friend's directFriendly post all convert the same way. I have to catch every call in both files, because any call left in the old form would fail to compile once the static methods are gone.

An unrelated edit rides along in the same pass, in a layout description string. The card-back attribute block, CardTemplateAttributesOutfieldSquadReverse and CardTemplateAttributesGKSquadReverse with their PlayerModal-… children, is repeated under two prefabs. I am moving it into one CardBackAttributes constant that both descriptions concatenate. The indentation inside the constant must match the two-space child level, and each splice must resume the verbatim string cleanly so the lines that follow, MPTextToast and the next @ entry, keep their indentation.

No new test is needed. The existing clan and online tests exercise every converted call, and their assertions on returned fields already pin the JSON shape: clanID, XPReceived, clanInviteData, donateProgress, activeDirectFriendlyRequest. If they compile and pass unchanged apart from the call form, the shared method behaves exactly like the two copies it replaces.